Serialising a managed object fails when its extra properties already contain a "Uid" entry: the writer tries to emit the "uid" attribute twice and XmlWriter rejects the duplicate. Objects carrying such an entry should serialise cleanly, with exactly one uid attribute, across all the generated classes.

Right now WriteXml on EqptdiagpSpTsBtSc writes "uid" from the ushort field through XmlConvert. It then loops over xtraProperty and writes every key with its first letter lowered by Utils.FirstCharLower. Keys are stored with an upper-cased first letter, so a "Uid" entry comes out as a second "uid" attribute on the same element, and the writer throws. I'm not yet sure how "Uid" ends up in the dictionary; loading or a caller probably puts it there. Either way, the output has to stay well-formed.

I'll skip the typed uid write whenever xtraProperty contains "Uid", so the stored extra value is the one written. The other option is to drop "Uid" inside the loop, but that would throw away text that came in, and changing the loop means touching more code in every class. The lookup is case-sensitive, so it depends on keys keeping the upper-cased form. The classes that gate uid on WriteXmlOption.All get the same condition added next to that check, and the remaining generated classes still need a look.

A test should cover two cases. An object with xtraProperty["Uid"] set must serialise without throwing and produce a single uid equal to the extra value. Without that entry, the numeric uid must still be written as before.